Symbol filtering across the sign-generation code compares `Category` against bare integers such as 1, 2 and 3. A reader has to know from memory that these mean hands, movement and dynamics. The merged-sign cleanup, the arrow filter and the hand search all depend on these numbers. It is easy to misread them or to type the wrong one, and a mistake would silently change which symbols are kept or dropped. The category checks should read by name so the intent is clear at each call site, and behaviour must stay exactly the same.

In this file the loop over `symbols_` keeps category 2 symbols outside groups 1 and 2. Two while loops, one over `nowSignHands` and one over `nextSign.symbols_`, remove category 2 group 1 symbols (hand orientation, per the comment) and category 3 symbols with `Symbnum` 4 (the rapid mouth movement). A later loop looks for category 1 symbols to find the hand to keep. Each of these tests is a bare integer, so the meaning sits only in nearby comments or in the reader's head. The `Symbol` class's `isArrow`/`IsArrow` and the other generator file use the same literals.

I'll replace the category literals with casts from a named category enum: `CATEGORY_HAND` for 1, `CATEGORY_MOVEMENT` for 2 and `CATEGORY_DYNAMICS` for 3, and `CATEGORY_HEAD_FACE` for 4 in the other generator. `Category` is compared as an int, so the cast keeps the comparison types unchanged. Changing the property's type would ripple much further, so I'm not doing that. The enum's values must match the old literals exactly, and I'll check that against its definition. I'm leaving `Group` and `Symbnum` numbers as they are here. The other file names some movement groups, but group 1/2 and symbol 4 have no named value I'm sure of, and guessing one would risk a silent change. Category 8 in the rotation code also stays a literal for the same reason.

The same substitution is needed in the related spots: the arrow helpers on `Symbol`, the direction-arrow and rotation code in the other generator, and the hand filters. No behaviour should change. A test should merge two signs that contain movement group 1 symbols, category 3 symbol 4 symbols and hands. It should confirm the same symbols are removed and the same hand is kept as before, and that `isArrow` still rejects movement groups 1 and 2.